In the connection service's device refresh, the device-properties dictionary is held in a variable called `list`, and each entry is pulled into `temp`. Neither name says what it holds, so the Android/ADB detection branch is hard to follow. Give them descriptive names without changing behaviour.

The refresh clears `mAndroidDevices` and `mPhones`, then fetches a dictionary from `DeviceHelper.GetDevicePropertiesList()` keyed by device id. It loops over `listConnected`, and in the fallback branch checks whether the id is present, reads the `DeviceProperties` entry, and, if `isAdbDebugEnabled` is set, generates an "android-device" info. Calling a dictionary `list` next to `listConnected`, which really is a list of ids, invites confusion. `temp` also hides that the value is the device's properties. I'll rename them to `propertiesById` and `properties`.

This is a pure rename. The null check on the dictionary, the `ContainsKey` test, the null check on the entry and the ADB flag test all stay as they are. I won't switch to `TryGetValue` here, because that would change the structure, not just the names. No tests are needed beyond the existing behaviour holding. I'll check that nothing else in the method still uses the old names. The same clean-up is happening elsewhere, for example `split`'s parameter in the ADB code becoming `output`.